When the user opens a window from the ribbon in the shell, the ribbon does not reliably follow. It should select the tab that belongs to the window just opened and show that tab's groups. This includes the case where opening one window hides the tab of another, as Журнал does to Настройки. Today the selected tab can end up hidden, or the groups drawn can belong to a tab that is no longer current. The user is then looking at the wrong commands for the window in front of them. The ribbon should always select a shown tab and show its groups, and a test should cover it.

The shell hosts subsystems whose commands, such as ShowServiceProfile and ShowServiceJournal, open windows and add or hide ribbon tabs. The symptom is in what the Infragistics ribbon actually draws after such a command. The tab checked in the tab row and the groups in the row below it do not match the window that was just opened. This is worst when that window hides the tab that was selected a moment earlier. The cause is probably in how the shell chooses the selected tab when tabs appear or are hidden. It seems to leave a hidden tab selected, or to select a tab without the groups being rebuilt. I still need to check the exact path in the shell code that reacts to a window being activated.

The fix belongs in the shell. It should select the window's own tab when that tab is shown and fall back to a shown tab otherwise, so the ribbon never keeps a hidden tab current. Querying Infragistics' model for the selected tab would not prove much, because that model can report a selected tab that the screen does not show. So the check I rely on is what the top dock area really renders.

The test therefore reads the rendered strips rather than the ribbon object. It walks the shell's controls to find the UltraToolbarsDockArea that is docked at the top and whose ToolbarsManager has a visible ribbon. It takes its ToolStrips in reverse order so that the tab row comes first. From the tab row it reads the checked ToolStripButton. From the next strip it reads the first item that is not a label and has text, which stands for the first tool of the shown groups. Application.DoEvents runs before each read so that pending layout is drawn. One edge case is a ribbon with no group row; the helper returns the tab name followed by a space then.

The scenario runs in a separate domain through RunInShellHost over SubsystemProfile(). It records the ribbon at startup, after Настройки opens and after Журнал opens, then closes the shell and hands the strings back through AppDomain data. The expected sequence is "Сервис Назад", "Настройка Сохранить", "Журнал ЕКП Обновить". The last entry pins down that hiding the Настройки tab moves the selection to Журнал ЕКП together with its groups.